Two lookup methods in the data access layer open an OleDbDataReader and never close it. The reader stays open even when no rows match and Load is skipped. Both lookups should release their reader deterministically so connections and commands are not left holding open readers.

Both lookup methods build an OleDbCommand, call ExecuteReader and keep the result in a local dataReader. Only when HasRows is true do they pass it to pDataTable.Load. As far as I know, Load closes the reader once it has consumed it, but on the no-match path nothing ever closes it. The same is true if anything throws before Load. An open reader on an OleDb connection can block later commands on that connection until the reader is garbage-collected. I'd rather wrap the reader in a using block than add an explicit Close call in each branch, because using also covers exceptions and keeps the existing HasRows check and comments as they are.

Callers see no change in behaviour. A no-match lookup still returns a DataTable with no columns and no rows. A test should run a lookup that matches nothing and then issue another command on the same connection. It should also confirm that a matching lookup still loads ABBR, NAME and TYPE.